The main screen's bottom navigation has no tabs registered, so nothing is shown on launch. Users need a clubs tab for finding clubs and their timeslots. A guest who is not signed in should land on that tab when the main screen opens.

Right now MainActivity keeps an empty Tabs list of bottom-navigation item, fragment type and broadcast action. The startup code only calls ShowTab when the list is non-empty, and then it picks Tabs[0]. With nothing registered, no fragment ever appears. The new ClubsFragment in the Clubs namespace needs an entry, so I register it against Resource.Id.clubsTab with IntentConstants.NavigateToClubs. That lets the existing tab and receiver machinery handle selection and broadcasts without special code. I still need to check that the menu item id and the intent constant exist.

For the start tab I choose explicitly between an authenticated user and a guest, using SecurityManager.User.Identity.IsAuthenticated. A signed-in user keeps the first entry, and a guest always gets the clubs tab. Today the two resolve to the same tab, but the rule should hold once more tabs are added ahead of clubs. A test should check that a guest opens on the clubs tab whatever the list order. It should also check that an authenticated user opens on Tabs[0].